The yearly statement Excel export writes its sign-off labels for the preparation date and the production manager into column 21. That is only correct when the sheet has exactly 22 cells. With other widths the labels land outside the sheet or mid-row. They should always sit in the sheet's last column.

BuildSignatureRow takes cellCount and creates the sign-off rows with that many cells. It then hardcodes column 21 for the ZBRQ label on the first row and the SCJL label on the third row. Column 21 is the last column only when cellCount is 22. For a narrower sheet, the label goes to a cell the row was not created with. For a wider one, it floats somewhere in the middle. The fix is to compute the last index as cellCount - 1 for both labels, and to update the doc comment to match.

I am leaving columns 0 and 8 for ZBDW and SH as fixed. They are left-anchored positions and not tied to the width. If cellCount is 9 or less, though, the last column equals or precedes 8, and the labels may collide. I should check which callers pass which counts; probably all are wider.

A test should build the sheet with several cellCount values, including 22 and one other. It should assert that both labels appear at index cellCount - 1 on the right rows, and that the middle row stays empty.